The load tests check more than loading. One asserts an exact sun light value under a grass block, and another asserts that the map carries the runtime builder component. Trim them so they only pin down what loading restores: the scene, the blocks and the sun ray map.

Each load test already confirms the active scene, the blocks at known positions, and whether `SunLightmap.instance.raymap.IsRay` holds at chosen cells. That covers the lightmap state that loading rebuilds. Two extra assertions go further. One requires `GetLight` at (3, 0, 3) to be exactly 0, which ties the test to light propagation rather than to loading. The other requires `Map.instance` to have a `RuntimeBuilder`, which is a setup detail of the scene and not something a saved world restores. I'm dropping both rather than loosening them into ranges, because loosened checks would still test the wrong thing here. The ray map checks stay, so a load that breaks the lightmap still fails. This fits the wider pass over the suite that merges and deduplicates tests.

Whether light values and builder wiring are checked anywhere else still needs a look. If they are not, they probably belong in lighting or builder tests, not here.